Tables of empty strings in AppState are built in several different ways: the dictation command table uses its own inline initializer, and other tables use a separate private helper. One shared way is wanted, so the tables stay consistent and the fill logic is not repeated.

Today dicCommands is set up by an immediately invoked lambda. It declares t(51, 1) and loops rows 0 to 51, setting both columns to "" so that no cell is Nothing. Elsewhere in the module, prevFormats, xmlChunks, tagList and the other tables get the same treatment through a private blankStringGrid. That helper takes rows and cols as last indexes, not counts. So there are two copies of one idea, and the lambda is harder to read than a field initializer should be. I am replacing both with a single newStringTable(rows, cols) that keeps the last-index meaning. Then dicCommands becomes newStringTable(51, 1), which still gives 52 rows and 2 columns, and I keep the comment about row 0 being the wake word.

If I only inlined more lambdas, or kept blankStringGrid private to one file, the duplication would stay. I still need to check that newStringTable is reachable from every part of AppState that calls it. I also need to check that it fills every cell with "" exactly as before, because code that reads these tables probably relies on empty strings rather than Nothing. A test should confirm that dicCommands has upper bounds 51 and 1 and that every cell equals "".